Several engine test classes each begin with the same long wait: run the engine loop for up to 30 seconds until the phase manager reports the main menu, and assert that it got there. The copies are identical and easy to let drift apart. The goal is one shared way to reach the main menu that all these tests use, so the wait and its failure handling live in one place.

Today, in MenuJobsTests, the language test and the entry-fee test each open with Assert.True(EngineLoop.RunUntil(...)). The call polls PhaseManager.Instance.CurrentPhase until it equals CommonDefine.Phase.Mainmenu, with a 30f limit, the Frame callback and true as the last argument. PlayExtrasTests has the same line inside its ToMyTurn helper. This is copy-paste across test classes that all derive from StartedHost, so the base class is the natural home for one ToMainmenu() helper that the subclasses can call. That fits better than a private helper in each class. ToMyTurn is static, so the helper probably needs to be static too.

PlayExtrasTests is also moving to a base(false) constructor. That suggests StartedHost gains a constructor flag, probably controlling whether it waits for the main menu up front. I still need to look at what that flag defaults to and whether ToMainmenu must work whether or not the wait already ran. The helper has to keep the same 30f limit and the same assertion so behaviour stays the same. Afterwards the existing tests should still pass unchanged.